In the main menu scene the leaderboard button, GAME_CENTRE, exists only as an empty object. It has no place on the top panel and cannot be tapped, and nothing in the menu carries scores or leaderboard requests to Google Play. A signed-in player therefore cannot open the leaderboard from the menu, and sending scores goes nowhere. The button should sit on the top panel beside the other controls, and a tap on it should show the Google Play leaderboard. Scores sent from the menu should reach that leaderboard, so this path can be exercised and checked.

Today the menu table builds the top panel's controls with Button on PanelLayer, offset from p. PLAY sits at (3, 2) and SETTINGS at (1.5, -2). GAME_CENTRE is different: it is one of the names in the foreach that only does new GameObject(name). It is never set up as a button, so a tap through the top panel camera has nothing to hit. The stage table also lacks the _GameCentre object with its GCManageer component. That object is probably what handles the menu graph's leaderboard requests and the sendScoresToGC signal, so without it neither the button nor the scores reach Google Play.

My plan is to take GAME_CENTRE out of the bare-object list and create it with Button(null, "GAME_CENTRE", PanelLayer, …) at p + (1.5, 2, 0), in the same row as PLAY. I could keep the bare object and attach a collider by hand somewhere else. Going through Button is better because it places the button like every other top-panel control, and it keeps the name unique. The name must stay unique because the test finds the button with GameObject.Find("GAME_CENTRE"), so it has to leave the foreach list and not merely be added a second time. Next to this, the stage table gets _GameCentre with GCManageer.

I also move the map's prev and next buttons up from y = 0 to y = 1. This keeps the panel's clickable spots apart as it fills up. I should check that no other button in the panel or quit window now shares a spot with them, and that nothing else in the project relies on their old positions.

The test should work signed in. It sets RATED so the rate prompt stays out of the way, signs in to GooglePlayConnection, loads "MainMenu", and runs for a moment. Then it sets SCORES on _PlayerDATA and signals sendScoresToGC. It asserts that GooglePlayManager has the leaderboard GOOGLE_PLAY_LEADERBOARD_ID, then taps GAME_CENTRE through TopPanel_Camera and expects the log line "Google Play shows leaderboard GOOGLE_PLAY_LEADERBOARD_ID". Signing out at the end keeps the state from leaking into other tests.